The ladder editor gives no way to insert or delete whole lines or columns of a rung. Making room in the middle of a rung means moving every element by hand, and removing an unused row or column means deleting and re-placing the elements around it. The editor should insert an empty line or column at the selected cell, or delete the selected cell's line or column along with its elements. Coils in the output column at the right must stay where they are. Each operation should be a single undo step.

Right now the ladder controller can only add or remove individual elements on the selected rung, as the existing remove command does with SelectedRung.SelectedElements. Nothing shifts the grid. The rung view model in the other file is gaining InsertLine, DeleteLine, InsertColumn, DeleteColumn and CanInsertColumn. Each of the four operations records a single undo entry, and the column ones leave the outputs of the last column in place. What the controller still needs is command pairs that find a target cell and gate the commands on it.

I'll define the target as the first selected element of the selected rung, ordered by Row and then Column. This only applies when the rung is in ladder mode (IsLadderSelected). If I took an arbitrary selected element, the result would be unpredictable with a multi-selection. The commands should do nothing for IL rungs. Line insert and delete only need a cell. Column insert delegates to the rung's CanInsertColumn, so it refuses when a pushed element would run into the output column; I shouldn't duplicate that rule here. Column delete is refused when the cell sits in the last column (Column < ColumnCount - 1). The rung's DeleteColumn guards the same bound, but the button should be disabled rather than silently do nothing. Each Execute re-reads the cell and null-checks it, since the selection can change between CanExecute and Execute.

The new commands still need to be bound in the view. Whether they should also respect the new CanEditProgram flag needs a look. A test should place a contact, connectors and an output coil. It should then insert and delete a column and a line at the contact. The checks are that positions shift, the coil stays in the output column, deleting the last column is refused, and one undo restores everything.